Under Mono, the calls grid in frmCalls misbehaves. If the read-only grid is entered while it has no rows, it fails. After the list is reloaded or searched, the grid can no longer select any row but the current one. Both should work, so that users can browse and pick calls on Mono just as they do on Windows.

Today the Load handler fills dsCalls and binds dgrCalls to the "Calls" member. The default DataView behind that binding allows new rows, and Mono's read-only DataGrid fails when it is entered empty while its list allows new rows. I am turning AllowNew off on the view itself, which I reach through the CurrencyManager that BindingContext gives for dsCalls/"Calls". I am not making the grid editable, and I am not adding placeholder rows. The reload routine clears dsCalls and calls Fill while the grid stays bound. The comments there rely on the binding staying valid. Under Mono, though, rows that arrive at a bound grid leave it unable to select another row.

So I am setting DataSource to Nothing before Clear and rebinding with SetDataBinding after Fill. The search path also clears before Fill, so I am unbinding there too. Rebinding in that path comes later, past Fill and its Try, and I still need to check that it happens even when Fill fails. I also need to check that the rebind keeps AllowNew off, since the view may be recreated. The same fix applies to the other grid forms. A test should enter an empty grid, then reload and search, then select a different row.